The AV settings page of the MMC snap-in reads and writes the scan mode as bare integers 0, 1 and 2. Nothing in that code says what each number means. Readers have to guess, and the page can drift out of step with the settings model. The mode values should have clear names, as the authentication page is getting in the same pass.

Today the load path switches on settings.mode with case 0, 1 and 2 to check the None, Targeted or Complete radio button. The save path writes those same literals back, and falls to 0 when no button is checked. The numbers are the persisted format of the Av settings, so the values themselves must not change. Only the way the code names them should change.

I'm using named constants on Av (ModeNone, ModeTargeted, ModeComplete) instead of an enum. The field stays an int, so the JSON serialization and AvFactory.Load/Save probably need no change. The constants must be compile-time consts so they work as case labels. They have to equal 0, 1 and 2 exactly. The authentication page gets the same treatment with Authentication.AuthNone through AuthCertificates. A test should round-trip each radio choice through save and load. It should also pin that the fallback still writes ModeNone.